When an AP bill is saved, the detail rows keep the debit account exactly as the grid supplies it. That includes the dashes of the account mask. Elsewhere, codes are handled with the mask's dashes left out, so a masked debit account no longer matches the account it names. Bill details should store the debit account without dashes on both save paths.

In both places where the bill's detail rows become APBILLDTL objects, BD_DEBIT_ACC is copied straight from row["BD_DEBIT_ACC"].ToString(). Whatever the grid holds goes into the record. When the account column shows the code through its mask, the value arrives with dashes, and a dashed code will probably not match the stored account when the voucher or any lookup joins on it. The related setup code in another file already describes supplier codes as having "dashes of its mask left out", so stripping dashes fits the convention used around here. I'll apply Regex.Replace with "[-]" and string.Empty at both assignments, the one near line 361 and the one near line 726. That keeps the two paths consistent.

I could fix the grid so it never hands over the masked text, but the mask display is useful and other columns may depend on it. Normalising at the point of assignment is narrower. A null cell already becomes an empty string through ToString(), and Regex.Replace leaves that empty. I still need to check that Regex's namespace is imported in this file and whether other account fields in these loops carry masks too. A test should save a bill whose debit account is entered as a dashed code and check that the detail stores the plain digits on both paths, and that an unmasked code passes through unchanged.